The token-list method that evaluates the next formula argument against a given row source is called `ReleaseReader`. The name suggests it frees a reader, so anyone reading the function implementations that loop over their arguments misreads what each call does. Please give it a name that says it evaluates the next argument with the supplied source. Behaviour must stay exactly the same.

Today `ReleaseReader` on the parsed token list takes a cell context, a `TRangeAggregator` row source, the eval state and the evaluation id. It evaluates the next argument with that source. If the source is null, it falls back to the default source chosen by `BoxedArguments`. Callers such as `GetIsComplete`, `MDCTest1` and the many aggregate and lookup implementations call it once per argument in loops, or twice in the lookup here: first with `UserModel.YOrigin`, then with the query built from that result. Nothing in its body releases anything, so the name is the whole problem. I will rename it to `EvaluateNextWith`, because the call consumes the next argument with the source it is given, or the default one when that is null.

This is a pure rename. I will not add a wrapper or keep the old name as an alias, since all callers are internal and a second name would keep the confusion alive. Every call site across the function files has to change with it, including the instance call inside the evaluator's `Evaluate` override. A build that succeeds proves none were missed, because no reflection or string lookup should reference the name, though that is worth a quick search. Existing formula tests should pass unchanged. They should cover error pass-through, null-source fallback and the two-pass lookup, which pin down that behaviour did not move.